When I leave a level partway through and come back to it later, the board comes back with the right pieces, but whatever was covering those pieces is gone. Attachments and blockers that sat on cells have vanished, and anything I had already damaged returns at a health that doesn't match what I left it at. That makes resuming a level easier than it should be and throws goal progress out of step with the board. A resumed level should restore each cell's covers and their remaining health exactly as they were when I left.

Right now SaveLevelData only writes the board into the definition's pieces layer. It walks the cells, puts 0 for a hole, otherwise the assigned piece's definition id, and falls back to 1 (a random piece) for an empty cell. Then it calls InstallLayerData for PiecesLayerName alone. Whatever the level definition originally held in its attachments and blockers layers stays as it was, and nothing records damage. So when Start reads the save back, covers reappear as the level was authored, or not at all, and never at their damaged health.

I want to fill two more arrays of the same size, one for attachments and one for blockers, during the same cell pass. I'll compute the index once, as column plus row times the column count. For each cover returned by the assigned piece's GetAttachments, I'll take its definition id and ask layerConfig.GetLayerNameById which layer it belongs to. Ids that map to BlockersLayerName go into the blockers array and everything else goes into attachments. Asking the layer config seems better than adding a type check, because it keeps the save in the same vocabulary the loader already uses.

Health needs its own storage. For each cell I'll record an ElementHealthData for the piece, plus an AttachmentsHealthData built only from the covers whose damageableComponent is non-null, pairing each cover's id with RemainingHealth(). Both arrays go to InstallCellHealthData. Holes and empty cells get an empty cover list, so they write zeros and an empty health set instead of throwing. One limit remains: if a cell holds two covers from the same layer, the last one wins in the id array, because each layer stores one id per cell. The health array still lists every one of them that has a damageableComponent. Start's read path probably needs a look to confirm it applies the cell health data after it builds the layers.

The test should play a level that has damageable covers, make a swipe that damages one, and show the board. It then quits through the level selection, resumes, and shows the board again. The covers on every row should match between the two shows, at least one cover should carry its reduced health (the test checks for "20:"), and the goal count should be unchanged.